The score-sharing message always says "Super Cricket", whatever the game is actually called. When a player shares their best score, the message should name the game as it is currently titled, so sharing stays correct if the game is renamed or reused under another name.

Right now the share method builds its subject with the game name "Super Cricket" written into both branches. One branch says "Runs" when int.Parse(Game.BestScore) is greater than 1, and the other says "Run". The result goes into EXTRA_SUBJECT, and URL goes into EXTRA_TEXT. Because the name is hard-coded, any rename leaves shares carrying a stale title. The local `text` is overwritten in this block, so I can read its current value while building the new string.

The method probably already puts the game's display name into `text` before this block. I still need to check that it is assigned on every path. If it is not, the message comes out as "Runs in  !!". I prefer reusing that value over adding another literal or constant, because a new string would just move the duplication somewhere else. I am leaving the `> 1` check and the Run/Runs wording as they are.

A test should check that the shared subject contains the configured name and uses the correct singular or plural for the score.